The localization string tables are sized to a hardcoded 1906 entries, and that number has to match the size of LocalizationEnum by hand. Regenerating the enum, which also renames many keys, can change the count and make lookups throw or miss strings. The table sizes should follow the enum automatically, and callers should keep compiling against the renamed keys.

Two places in Localizations allocate by the literal 1906. One is the static enumerated_locale_strings array. The other is the lazily built enumerated_strings array, whose loop walks indices 0 to 1905 and calls ToString on each LocalizationEnum value. The doc comment states the rule directly: every enum value plus any group_shift must stay below 1906, or lookups throw. Now that the enum is being regenerated, 1906 is probably no longer the right count. A fixed literal will either leave new high values out of range or run the loop past the real members. I'll size both arrays and bound the loop with (int)LocalizationEnum.StringsCount, a trailing sentinel member. That keeps the count inside the enum, which is better than a second constant that could drift, and better than Enum.GetValues, which would also be wrong if values aren't contiguous. I'll update the comment to match.

The sentinel only works if it stays the last member and the values stay contiguous from zero. Group_shift offsets still have to land below it, and I still need to check that. Callers using old names such as skill_unlocked, friend_invite_sended, Days and ChestsTitleMismatch move to the new names. A test should confirm that every index below StringsCount maps to a named member and that looking up the highest valid key does not throw.